Two small blemishes in the light control code hurt readability. The `LightService_GimbalControl` import misspells its first parameter as "picth", and the line that sets the connected status text ends in a stray double semicolon. Both should be tidied up without changing any behaviour.

The P/Invoke declaration for `LightService_GimbalControl` names its first argument `picth`, which is a typo for `pitch`. The surrounding summary already speaks of pitch and yaw, so the mismatch is confusing. Whatever the calling convention, arguments are marshalled by position, so renaming a parameter of an extern method does not change what reaches `payloadSDK.dll`. Callers pass values positionally and are unaffected. Still, I should search the project for any named-argument use like `picth:`, because that would stop compiling.

The status update inside the `Invoke` lambda, `this.connectState_Light.Text = resManager.GetString("connected"); ;`, carries an extra empty statement. Removing it is purely cosmetic. Neither fix has runtime behaviour a test could pin down, so a successful build plus a quick check that the light panel still shows "connected" in green is enough.